The test harness now sets up one shared minimap for the whole test world, which the new compass tests rely on. The status-effects test that checks the minimap pushes the list left still creates and destroys its own Minimap. It should use the shared one and leave it usable for later tests.

In StateTests, the part that checks HUD placement beside a shown minimap builds a fresh GameObject with its own Minimap, adds a small root under a throwaway Canvas, and destroys both in the finally block. The World setup now adds a Minimap to the game object at start and exposes it as World.Map. Keeping a second Minimap here would probably leave two instances around. Whichever one the plugin finds might not be the one this test configures. Destroying our own could also unset a static instance that other tests expect.

So I take World.Map and keep attaching m_smallRoot to a temporary canvas. In the finally I set m_smallRoot back to null and destroy only the canvas. The shared map survives, and its small root doesn't point at a destroyed object. The test's check stays the same: with the map shown, the "Riposato" text's right edge is under 1500.